The bank-interest test reads back the TDS row by pulling every Anx_Tax_Pd_Ast record in the database and filtering on this client's id and the "051BnkInt" code. That bypasses the read path the screens use. The test should read the TDS through the ITax gateway's own tax-paid retrieve for the logged-in client and still check the code and the 800 tax.

Right now the test casts RetrieveAllData(typeof(Anx_Tax_Pd_Ast)) to an array and filters with Where on Cust_Id == mCustId and P_Fix_Cd == "051BnkInt". That is a bulk dump of a whole table with a hand-written client filter, so it never exercises the retrieve that the TDS screen depends on. If the gateway's scoping to the current client broke, this test would still pass. The neighbouring assertion already reads through mITax.IfosRetrieve(Req(new IfosInfo())), so the TDS check should follow the same pattern with AstPdRetrieve(Req(new AstPdInfo())) and its TxTds list.

The client filter then comes from the gateway itself, so the code filter becomes an assertion: a single TxTds row whose P_Fix_Cd is "051BnkInt" and whose Rs_Tax is 800. Assert.Single also pins down that saving the bank interest produces exactly one TDS row for this client, with no duplicates. I still need to confirm that AstPdInfo's TxTds holds only TDS rows and that nothing else in this test adds one.